The PPTService code is hard to read because it is full of cryptic abbreviations and odd names. Examples are Process variables called `pro`, WMI objects called `mc`/`moc`/`mo`, and a property named like a method (`GetMac`). Rename these to clear, conventional names so the service is easier to maintain. Behaviour must not change.

In the update-check method, a local `Process pro` runs a helper. It collects any line that parses as a `Version` from redirected output, waits for exit, and disposes. `InnerUpdate` starts the updater through another `pro`. The name tells a reader nothing, so I rename both to `process`. This is a pure rename. The object initializer, the `OutputDataReceived` handler, the `Start`/`BeginOutputReadLine`/`WaitForExit`/`Dispose` order and the comparison against `new Version()` all stay exactly as they are. The parameterless `WaitForExit` still guarantees `newVersion` is final before it is compared.

The same cleanup spans other files. There, `GetMac` becomes `MacAddress`, the WMI locals get descriptive names, and `SoftWareType` is spelled `SoftwareType`. Any remaining callers of the old public names need a project-wide search, or the build breaks. There is no logic change, so existing tests only need to compile and pass. A test that the computed `$tid` stays the same before and after would pin down that the MD5 input did not change.